When the company list is fully loaded, the column under the "Denominación" header shows each company's CIF instead of its name. Users expect to see the company name there, so the column label and its contents currently disagree, and the grid is confusing to read.

When cargaTotal is true, the code reads every company through coreFactory.readEmpresaOrathor, passing String.Empty and 0. For each EmpresaOrathor it adds a row to band 0 of objZalvovexWinGrid, putting CodEmpresa in cell 0 and Cif in cell 1. The comment says the second column sits under the Denominación header, so the grid shows a tax identifier labelled as a name. The simplest correct fix is to fill cell 1 from empresa.Denominacion and update the comment to match. Renaming the header to say CIF would also remove the mismatch, but it would not give users the name they expect to see.

The sort by company code and the rule that activates the first row only after EndUpdate, and only for a non-empty list, do not need to change. Other places that read cell 1 of this grid, such as selection handlers or a partial-load path, probably need a check in case they treat that cell as the CIF. A test should load a few companies and assert that cell 1 of each row equals that company's Denominacion.